Event list and job list sections that come from the CMS configuration are not recognised by the app, so they do not open as the right kind of screen. The app should recognise these two section types so they behave like every other configured section.

The ContentType enum maps the numeric section type in the app configuration onto the screen the app opens. Most members are numbered in sequence, but ChatMessage already uses 220, so the numbers must match what the CMS sends rather than a plain count. EventList sits at 9 and JobList at 10. The CMS probably sends 140 and 180 for these two types, so they fall through as unmapped values. I'll set EventList to 140 and JobList to 180 instead of adding extra enum members or a translation layer, which keeps the enum as the single source of the codes.

That frees 9 and 10. I still need to check for casts from raw integers, stored configurations or test fixtures that use 9 or 10, and for comparisons that assume the values are ordered. A test should open a configured event list, such as the filtered search in section 103, and confirm that the matching events appear.